The culture test also checks the shape of the version string, so a version format change would fail a test about thread cultures, and its name hides what it checks. Separately, nothing pins that the "d" and "dd" date format codes give the same formats.

Today `CultureAndVersion` in `ZObjectsCultureTests` creates a `zObjects`, saves the current thread culture and UI culture, and restores both in a finally block. After that it asserts that `new zObjectsVersion().zVersion` matches digits, a dot, then exactly two digits. That last check has nothing to do with cultures. It ties the test to a release numbering scheme, so I drop it and rename the test `CultureSetsTheThreadCultures` to say what it really checks. The save-and-restore of both cultures stays as it is. Other test files are being cut back to their core behaviour in the same way.

In the date helper test, which already covers `zFormatDates`, `zAddDaysv` and `zSubtract`, I add one assertion that `zGetDateTimeFormats("d")` equals `zGetDateTimeFormats("dd")`. The result is probably a collection, which xUnit compares element by element. Comparing the two calls to each other, not to fixed strings, keeps the test independent of the machine's culture.